Calls to `SetActive` across the UI and gameplay scripts pass the flag as a named argument, as in `SetActive(value: true)`. Nearly every other call in the codebase passes it positionally, so these stand out and add noise when reading. The wanted outcome is plain positional calls everywhere, with visibility behaviour exactly as it is now.

In this file, `ShowTooltip` and `ShowTooltipWorldPos` turn on `relicTooltip.gameObject` with `SetActive(value: true)`. The null-guarded hide method at the end turns it off with `SetActive(value: false)`. The named argument changes nothing at runtime, because `SetActive` takes a single bool. The label only clutters the calls and is unlike the usual style. I'll drop it, which leaves every call identical in meaning. The canvas and rect lookups that follow stay as they are.

I'm not wrapping the show and hide calls in a helper. That would go beyond a style cleanup and touch the tooltip positioning flow. The same cleanup goes into the other scripts with the same pattern: `DamageCountDisplay`, `PopulateSuggestionOrbs`, `FireballAttack`, the post-battle confirmation UI and the minimap view. That keeps the style consistent across the project. There is no new behaviour to test. A compile check, plus a quick look that relic tooltips still show and hide, is enough.